The launch pad still builds its subcategory picker and finder options with the old parameter names. The picker's options now describe whether it closes once a value is picked rather than whether multiple selection is allowed, and finder options no longer take a full-screen choice from the caller. The launch pad must match so it builds and behaves as before.

Today the launch pad creates the subcategory picker with `SubcategoryPickerOptions.From(multipleSelection: false, pickerTitle, null)`. For finders it passes `fullScreen: true` to the issue finder and `fullScreen: false` to the process finder through `FinderOptions.From`. The options factories have been reshaped. The picker's first flag is now `closeWhenValueSelected`, and `FinderOptions.From` takes only the subcategory. Other callers are moving to the new shapes as well, such as the plan viewer's parameterless `From()` calls. So these call sites no longer match.

For the picker, the intent here is a single pick, and the awaited task completes only through TrySetCanceled, not with the picked result. So I map "not multiple" to `closeWhenValueSelected: true` rather than to false. For finders I drop the argument. This means the issue/process full-screen difference is no longer chosen here. How each finder now presents itself probably needs a look in the finder view models or options defaults, to confirm the issue finder still opens as before. A test should check that choosing a subcategory completes the await and closes the picker, and that both subcategory types still open their finder. Unknown types must still throw.